The apply progress form's state grid sometimes throws cross-thread exceptions, or fails to refresh, when the apply operation reports progress from a background thread. The grid rows should update reliably no matter which thread reports the state change, so users see accurate progress.

Both UpdateState overloads, one taking an ApplyState and one taking a VaApplyState, index straight into applyGridControl.DataSource.Rows using the enum value cast to int. They then change the row based on the OperationState. Nothing checks which thread the call arrives on. If the apply work runs off the UI thread, which is probably the case, these calls touch WinForms and Infragistics controls from a worker thread. That leads to InvalidOperationException or to grid corruption that comes and goes.

I'll put the marshalling inside each overload. When InvokeRequired is true, each one re-invokes itself through Invoke with a matching Action delegate and returns. Doing it here covers every caller at once, so no call site has to wrap its own calls. I'm choosing synchronous Invoke over BeginInvoke so that state updates stay in order and the worker waits until the row has been updated. The cost is that the worker blocks. If the UI thread is itself waiting on that worker, this could deadlock. I still need to check how the form waits for the operation to finish. A test should raise both kinds of state change from a background thread and assert that no exception occurs and that each row reflects its state.